The race item classes (mine, boost, shield, trap and the rest) drive their lifecycle with bare integers: 1 for idle, 3 for prepared, 4 for active, 5 for death. That makes the state checks and transitions hard to read and easy to get wrong. Each item should express these states by name, with no change in behaviour.

Every item subclass assigns and compares `_state` against literal integers. `alive()` sets 1, and `canBePicked()` tests for 1. `canBeUsed()` tests for 3, and `use()` or placement moves the state to 4. The `fixedUpdate` timers move it to 5. In the mine, the skip-the-wait path jumps straight to 3, and the explode timer reaching zero sets 5. Nothing ties these numbers together. A reader has to know the convention, and a typo like 4 for 3 would compile silently.

I'll replace each literal with the matching named constant: STATE_IDLE, STATE_PREPARED, STATE_ACTIVE and STATE_DEATH. I'm putting them on the shared item base, probably ItemBase, so every subclass uses one definition rather than each item declaring its own copy. The constants must keep exactly the old values 1, 3, 4 and 5, because other code probably still compares `_state` numerically. I also need to check for any meaning of state 2 elsewhere before deciding whether it needs a name. Behaviour should be identical, so the test is simple: after `alive()`, an item is pickable but not usable, and when prepared it is usable and becomes active on use. The mine should still reach death when its explode timer runs out.